The person dialogue controller is hard to read and maintain. It uses single-letter and numbered locals such as `m`, `l`, `p`, `go` and `go1`. It assigns `CurrPerson` twice in a row, keeps throwaway temporaries for answer texts and dialog positions, and carries needless casts and parentheses. Every dialogue change means wading through this noise first. I want the class cleaned up so each name says what it holds and each statement earns its place. It matters that nothing players see changes: bubble layout, the 50-message history cap, answer buttons and the employee panel refresh must behave exactly as they do now.

The controller works, but its locals tell me nothing. `InitData` sets `CurrPerson = default` and then on the very next line sets `CurrPerson = Person`. Three places build a `PersonModel.EventHisSt` into a variable called `m`, fill in `Answer`, `EventIndex` and `WorldTime`, then store it in `CurrEvent` and append it to `CurrPerson.EventHisList`. `ShowPersonDialog` calls the history length `l`, and `l` is easy to misread as `1` in the `l > 50` check. The close handler looks up the `EmployeeUI` and `EmployeeRecord` tagged objects as `go` and `go1`.

This is a readability pass, not a fix, so my rule is that every edit must keep behaviour the same. I rename `m` to `eventHis`, `l` to `count`, and `go`/`go1` to `employeeUI`/`employeeRecord`. For the three event-building blocks I could pull out a shared helper, and the repetition invites one. I'm holding back on purpose. Keeping the same shape and only renaming lets a reviewer compare each block by eye, and a helper can come in a separate step.

Several temporaries exist only to be used once. The `DialogPos p` locals are built and added straight to `DialogPosList`, so I construct them inside the `Add` call. In `ShowAnsButton`, `text1` and `text2` copy `WorldEvent.Ans1` and `Ans2` at the top. I read the fields directly where the button texts are set. For `Ans2` that read now happens after the `CallBack2Para` switch. `WorldEvent` is a parameter, and the switch arms I touch only read callback parameters and fire `YMEvent`. Still, I need to check that no branch reassigns `WorldEvent` before I trust the later read. The `(float)` cast on `WordSize` does nothing, because multiplying by `1.2f` already gives a float and the order of the product stays the same. The parentheses around the `GetComponent<RectTransform>()` call in `SetDialoguePanelSize` only wrap an expression that already stands on its own.

Dropping `CurrPerson = default` is only harmless if `CurrPerson` is a plain field. If it is a property whose setter does something, the double assignment might matter, so I need to confirm the declaration first. It is probably a field. The neighbouring comments about bubble height, the 50-entry window and the 566 minimum panel height describe logic I'm leaving alone, and they should still hold afterwards.

The same kind of tidy-up is going through the other controllers at the same time. It removes an unused `ItemPath` and a discarded `steat` in the employee UI, replaces `new MovePath()`-then-overwrite with a single assignment in the park controller, renames `index` to `roll`, and renames `effectList` to `m_effect` in the skill manager. I keep this file consistent with that spirit and don't let it grow into behavioural changes. I also check that none of my new names clash with fields already on the class.

To prove nothing moved, a test should open a dialogue for a person with more than 50 history entries and confirm only the last 50 are drawn. It should check that bubble heights still follow the row-count rule with the floor of 62, and that stored positions are restored after `SetDialoguePanelSize`. It should also check that both answer buttons show `Ans1` and `Ans2`, that a newly fetched or empty event is appended once to `EventHisList` with answer 0, and that closing the dialogue still refreshes the employee seat and the record skills.